The backing fields behind the indicator's LineWidth and LimitYToStackSegment properties have opaque names like ohhrd and ohhre. Readers can't tell what they store without tracing each property. The same opaque names recur across other indicators and drawing tools. Give these fields descriptive names, consistently across those classes, with no change in behaviour.

In IntradayMomentumIndex, the field ohhrd defaults to 2.0 and backs the line-width property. The setter stores the value and, if ohhwz is already constructed, queues an update. ohhre defaults to true and backs the LimitYToStackSegment property in the same way. The names carry no meaning. The same pairs (ohhrc, ohhrd, ohhre) also show up in the A/D indicator, the swing-index-based indicator, the Fibonacci tool and the XABCD tool. I'll rename them across the board to _lineWidth and _limitYToStackSegment, plus _lineColor, _fillEnabled and _fillColor where those exist. That way one name means one thing everywhere.

This is a pure rename, so defaults, setter logic and the ApplyIfConstructed lambdas stay exactly as they are. These fields are internal, so other code in the assembly may read them directly. Serializers, property dialogs or any reflection by field name are the main risk, and I still need to search for every reference before building. Other fields like ohhxg–ohhxi stay unrenamed for now. A test should check that each property keeps its default (2.0 and true here) and still round-trips through its setter.